Characters missing from a font do not render correctly in the SDF subset atlas. The UV rects computed for packed glyphs come out wrong, so glyphs can sample the wrong part of the atlas. When a character is absent from its class font, the loader also tries the system font even when that font's file is not present. Glyphs, including the last-resort '?' for missing characters, should map onto their ink in the atlas.

When building the atlas, each packed rect's UV is the rect position and size, inset by the font's Padding, divided by the atlas width and height. If those operands are all integers, which seems likely, the division truncates. Offsets then collapse to 0 and sizes almost always to 0, so the UVs are meaningless. Casting each numerator to float fixes it without touching the packing. For example, x=100 with padding 4 on a 1024 atlas should give 104/1024. Separately, the missing-glyph path looks up or appends an option for systemFont whenever the class font lacks the char. It does this without checking whether SDFFontCache can supply that font. I will only take that branch when SDFFontCache.GetFont(systemFont.FontName) is non-null. Otherwise the char stays with its original option and the mesh falls back to LAST_RESORT_CHAR. I will update the comment to say this.

The text mesh also needs work. It currently re-reads charFontMap with the original char even after switching to the last-resort glyph, and skips the character on a miss. GetGlyphForElement should return the fontOptionID it actually used. A test should load a subset atlas for text that includes a missing character. It should check that each UV width and height times 1024 equals the glyph bitmap size minus twice the padding, and that the atlas pixel at the UV centre is inked. It should also check that the missing character draws as '?' with the same advance.